In the Twin enemy, the private field holding the Rigidbody2D velocity while the twin pauses to deploy is called `speed`, and the loop counter in `DoMoveY` is a bare `i`. Both names mislead or hide intent. As part of a wider naming cleanup, these names should say what the values hold, with no change to gameplay behaviour.

Right now `DoMoveY` waits `WaitBeforeDeploy`, copies the Rigidbody2D velocity into `speed` and sets the body to zero. It then nudges the transform along Y by `DeltaY / 60` per step until `TransitionTime` passes. `Deployed` later writes `speed` back. The name `speed` suggests a scalar magnitude, but the field holds a full Vector2 velocity that is stashed and restored. So I'm calling it `_savedVelocity`, which also matches the underscore style of `_deployed`. The counter `i` reads like an index but adds up seconds, so `elapsed` fits better.

This is a pure rename. The loop condition stays `elapsed < TransitionTime`, the step stays 0.016666668F, and the trigger and restore order are unchanged. The field is private and `i` is a local, so nothing outside the class should break. Serialized prefab data shouldn't care either, because private fields aren't serialized unless someone marked them. Other scripts are getting the same kind of cleanup. A quick play check that twins still pause, shift, deploy and then resume their earlier velocity is enough.